The wager's fight page is opened by a press and a wait that is written out inside TheFightPageListsThePlayersMatches. Other tests, probably in other test classes, now need to reach that same page. They should not have to copy the press-and-wait sequence. The fight-page opening should be reusable, so that every test reaching it waits for the same condition: the first match row has a name.

Right now TheFightPageListsThePlayersMatches calls OpenWager, then presses "V_FuYing_BtnGroup/L_FuYing_Btn1" on "V_FuYing_TMain". It then waits with StartFlowTests.Until until three things hold: "V_FuYing_War_TPageView" exists, its "V_FuYing_List" has at least one row, and that first row's "nameTxit" text is not empty. Waiting only for the view or only for the rows would be too early, because the name is filled in after the row appears. So the whole condition belongs with the press.

I'm moving the press and the wait into an internal static OpenFightPage. It sits next to OpenWager, which is already a static entry point in this class. Internal static rather than a private instance method like OpenChallengers lets other test classes in the assembly call it without creating this class. It assumes the wager page is already open, so callers still call OpenWager first. The existing test keeps its Engine.Frames(3), reads the first row, and still asserts that "Friend A" appears in nameTxit. Its behaviour should stay the same. Any new callers elsewhere still need a look to confirm they open the wager page first.